When the Database Synchronization Tools form opens and the query that lists the public base tables fails, the constructor still carries on and sets up the grid as if data had loaded. The form should stop its setup as soon as that table list cannot be loaded.

Right now the Database_Sync constructor sets the title and calls LoadTable with a query against information_schema.tables for the public schema's base tables. It ignores the result and always goes on to SetEditable("Sync"), hide buttonSave and SetAction("Sync"). If the load fails, those calls act on a grid that has no data and probably no "Sync" column, which can throw or leave a confusing, half-built form. LoadTable seems to return a bool, so the smallest fix is to check that result and return early from the constructor. Any error reporting presumably happens inside LoadTable.

I prefer the early return over wrapping the remaining setup in an if block because it keeps the rest of the constructor flat. One edge case: because the title is set before the load, a failed load still leaves the window with its title. Whatever the caller does with a form whose setup stopped early still needs a look. A test should simulate a LoadTable failure and check that SetEditable and SetAction are never reached. It should also check that a successful load still makes "Sync" editable and hides buttonSave.